The periodic settings sync overwrites switches the user flips on the account tab, because any difference from the server counts as a server change. Server-side changes only get stored and announced, never applied to the drive. Local switches should survive, and real server changes should reach the drive.

Right now the sign-in handler calls SocketService.Open before it stores ust in ConfigManager.Current.CurrentUserSetting. Every IntervalSeconds (5), SyncSetting compares the downloaded settings with CurrentUserSetting. So a local change, such as the CBEncryptionFileOnly switch, looks like a server change, and the next tick replaces it. The sync also never calls the drive, so a new forbidden extension list stays in the settings only. I'm having SocketService keep its own JSON copy of the server's settings. It compares against that copy and, on a real change, calls DesktopServices.UpdateUserSetting.

The copy gets its starting value in Open, from the current user settings, which came from the server at sign-in. That makes the order here matter. If Open still ran before the assignment, the copy would start as null or the previous user's settings. The first tick would then treat the new user's unchanged settings as a change and overwrite any local switches. So I store ust first, then open the service, then send UserSetting_Update. Receivers still see the new user, and that part of the order stays the same. A test should flip the switch locally, wait past one interval, and check that both the setting and the drive still hold it. It should then change forbidden_file_extension on the server and check that the update is announced and the drive denies ".bat".